Importing label data from Excel fails when the file's extension does not match its real format, for example an xlsx file renamed to .xls. Imports also produce an extra trailing column. Mismatched files should still open, and only the real columns, up to the limit, should come in.

Today the workbook loader picks a parser by suffix. If that parser throws, the catch block tries the other parser on the same fs stream. By then the first parser has closed the stream, probably, so the fallback never works and a renamed file cannot be opened. The fix is to open a new FileStream on filePath in each catch block, with FileAccess.Read and FileShare.ReadWrite, and hand that to HSSFWorkbook or XSSFWorkbook. I prefer this to rewinding fs, since a closed stream cannot be sought. I also prefer it to buffering the whole file into memory first.

The header loop in the import runs from firstRow.FirstCellNum while i <= cellCount. cellCount is clamped to maxColumnCount and serves as an exclusive bound, so the loop reads one cell too many. Changing the bound to i < cellCount fixes that. Tests should cover three cases: xlsx, xls, and an xlsx renamed to .xls. They should check that sheet names come out right, that an empty header falls back to the name column3, and that a column limit of 2 yields exactly two columns.